When a person's stored department no longer exists, for example a person recorded under department "0", opening the detail page, starting an edit and saving it straight away should not quietly store the person without a department. The save should stop and say "部门信息不能为空" until a department is picked.

A person can point at a department id that no longer matches any stored department, here "0". On the detail page the department tree probably has no node to select for that id. Saving then either writes an empty or stale department or fails in some other way. The wanted behaviour is for the edit save to refuse and show the same "部门信息不能为空" message the rest of the form already uses for a missing department. It should not throw, and it should not fall back to whatever node the tree happens to select.

The check probably belongs in the btn_saveEdit handler of CtrlDetail. It should test whether a department is actually chosen, not trust the stored id. I am pinning this with a test that adds 王国庆 under "0", opens that person's detail, clicks edit and then save. The test asserts that exactly this one message comes back. It then goes on to the existing rename and move checks so the valid path stays covered. Other services' error answers are handled separately.